The character, tower and enemy-detection scripts carry a lot of redundant noise: Transforms are asked for their own transform, a GameObject is asked for its own gameObject, a boolean is compared with true, and damage values get int casts that look unneeded. It makes the combat code harder to read and suggests conversions that probably never happen. I want these spots tidied so the code says plainly what it does, with no change at all to how shooting, melee damage, score transfer, tower damage or enemy detection behave in play.

In CharacterControl the firearm branch spawns ammo at the "Surtidor" child using Weapon.transform.Find("Surtidor").transform.position and .transform.rotation. Find already returns a Transform, and a Transform's transform is itself, so those hops add nothing. The same goes for HitTower.transform.parent.transform.GetComponent<TowerControl>() in both tower-damage branches, the CurrentDamagePoints * 5 one and the * 3 one, and for transform.gameObject when AmmoControl.Padre is set, which is just gameObject. EnemyZoneDetect has the same pattern with transform.parent.transform.name, and TowerControl has NewPlayer.gameObject on something already typed GameObject, plus a GetButtonDown(...) == true check.

The casts in the DuplicateDamage melee branch are the part I have to be careful with. The ScorePoints comparison and both SetScore calls wrap CurrentDamagePoints * 2 in (int). The non-duplicate branch right beside it compares ScorePoints > CurrentDamagePoints and feeds the value through without a cast, which points to CurrentDamagePoints probably being an int already. Before I drop the casts I'll confirm its declared type and what SetScore takes. If it is an int, multiplying by 2 and negating stays int, so (int)(-CurrentDamagePoints * 2) and -CurrentDamagePoints * 2 are the same value and nothing can be truncated. If it turned out to be a float, taking the cast off would either break the build or change the rounding, and I'd leave it alone.

I'm keeping this to pure simplification and nothing more. Find("Surtidor") still runs twice in the instantiate call. Caching it, or caching the repeated GetComponent<CharacterControl>() and GetComponent<AmmoControl>() lookups, would be a fair next step, but it changes the shape of the code more than a readability pass calls for. The null check on HitTower.transform.parent stays exactly as it is, so towers hit on a child collider still get their TowerControl from the parent. The EnemyZoneDetect name comparison still reads the parent's name, so the rule that player objects must be named after their own tag still holds. Removing == true leaves the TowerControl fire condition logically the same.

Nothing outside these three scripts should need to change, since no signature or public field is touched. To check it I'd mainly want the project to compile cleanly and a play-mode pass that exercises each path. Ammo should still leave from Surtidor with the right owner in Padre. A duplicate-damage melee hit should still take twice CurrentDamagePoints from a NORMAL enemy whose score is above that amount, and give the same to the attacker. Bazooka and regular hits on parented tower colliders should still call RestarVida with ×5 and ×3. Entering a tower should still set PlayerID and the flag colour, and enemies should still enter and leave detection while the owner is skipped.